The test helper that signs a user in and lands on Home copies the login steps from the session class: making the server user, getting past the guide page, and typing phone and password. The two copies can drift apart. It should reuse the shared sign-in and still run the caller's server-side setup on the new user.

Right now the static SignIn helper makes a new phone number and adds the user on the server. It runs setup in a second OnServer call. If the guide page shows, it taps through it, types the credentials and taps Log in. Session.SignIn already does the same guide-page and login steps, but it creates the user internally and only returns the phone. That means the helper can't hand its setup callback over, and it can't get the ServerUser back. So I'm giving Session.SignIn an optional Action<ServerUser> setup. It runs inside the same OnServer call right after AddUser, so the setup happens before the login.

The helper then calls s.SignIn with a lambda that captures the user into a local and runs the caller's setup. The caller's setup stays optional, and the null check still applies. The tgbtn tap and the advert preference afterwards stay the same. Tests should confirm that users signed in with setup still see what setup added once they reach Home.